The image registry class in taltaLor.Core.Util keeps its registered image names in a private field with a misspelled, unclear name. The field should have a name that clearly says it holds image names, so the code is easier to read and maintain. Behavior must stay exactly the same.

The class holds an ImageList plus a private ArrayList called imagies. AddImage checks that list for the name and, if the name is new and the loaded image isn't null, appends both the name and the image. IndexOf then returns the name's position in that list, which is meant to match the image's slot in imageList. "imagies" is misspelled and suggests the list holds Image objects, when it really holds the string names, parallel to the ImageList. I'll rename it to imageNames, which says what it holds.

The field is private and readonly, so the rename stays inside this class. I'll update every use, which is the field initializer, the Contains and Add calls in AddImage, and IndexOf. I'll also scan the rest of the file for any other reference. Nothing changes in logic, ordering, or the null check. A test should confirm that names and images still line up: after adding two distinct images, IndexOf returns 0 and 1. It should also confirm that re-adding a name, or a name whose image is null, leaves the count unchanged.